Adding a status to a service desk lets through a name that differs from an existing one only by blanks, such as "On Hold" next to "OnHold". Both statuses get the same code. Such names should be rejected with the usual duplicate-status message, so each status keeps a unique code.

The coderef field stores ApplicationBase.SanitizeRef of the name. Validate, though, checks uniqueness against the name with only the ends trimmed, and compares it with codeRef in SDStatus for the desk id. So "On Hold" is looked up as "On Hold", no match is found, and it is then saved with the sanitized code that "OnHold" already has. I want the uniqueness check to use the same value that gets stored. Validate should therefore pass the sanitized name to StringValueExists instead of the trimmed one. Trimming the check or the stored value some other way would let the two drift apart again. The comment in the coderef branch should change to match.

In the test I add "OnHold" to the desk and then try "On Hold". I assert that exactly one validation error comes back, with the text "The service desk has a status of that name already." The existing empty-name case should still report "Status is required." I still need to check how that message is produced now that the check runs on the sanitized name.